The session-check and frequent-payment code carries needless noise that makes it harder to read. A boolean result from the session-status call is declared and then assigned on a separate line. It is also passed through a conversion to boolean before it is compared. The two payment helpers copy each server response into a temporary that is misleadingly named after balance lookups before passing it on. This should be tidied so each value is used directly under a sensible name, with no change to what the app does.

In the session check, `blEstadoSesion` is declared as a `bool` and then assigned the awaited result of `resultEstadoSesionAPI` on the next line. Both branches then wrap it in `Convert.ToBoolean` before comparing it with `true`. Since the variable is already a `bool`, that conversion returns it unchanged and adds nothing. I fold the declaration into the assignment and compare the variable directly in both the `if` and the `else if`. The branch bodies stay as they are: the frequent-payment path and the toast about the session being active on another device followed by `tmInactividad.Stop()`. I keep the explicit `== true` and `!= true` comparisons rather than rewriting the `else if` as a plain `else`. That is a separate question of style, and leaving it alone keeps this edit obviously behaviour-neutral.

In the two async helpers, the one that reloads frequent payments and `deleteFavoritoAsyncTaskAsync`, the server response lands in `objResult`. It is then copied into `resultConsultaSaldos`, which means balance query and does not describe either call. The copy is what gets forwarded. I drop the copy and pass `objResult` straight to `resultListaPagoFrecuAfterDelete` and `resultDeleteFavoritoAsync`. The await on `resultDeleteFavoritoAsync` stays, as does the comment saying the list reloads only after the delete is confirmed.

None of this should change control flow, argument values or ordering. A null string from either API still reaches the callbacks as null, and the session outcome still picks the same branch. Nothing outside these methods needs touching. A test, if one is practical, should check that each session outcome still runs its branch. It should also check that the callbacks receive exactly the string the API returned.